Moving a knitting element out of the share repository into the Dalranix repository does not go through the share-to-customer handling, because the move logic expects a different second local target kind. Moves into Dalranix should behave like moves into Customer, and the local-depot kinds should be named consistently in every copy of this logic.

Today the move method sends a share target coming from a non-share source to MoveFromCustomToShare. The next branch catches targets of kind Customer or User, and from a Share source it goes to the share-to-customer path. The repository provider now builds the local depot from a Dalranix repository and a customer repository. So the second local kind this check should name is Dalranix, not User. The sibling copies of this method in other classes also compare against Std, Local, Usb, None or Unspecified, and each of those gets Dalranix too. That keeps the kinds consistent everywhere.

I am replacing the second kind rather than adding a third comparison. Any remaining User uses elsewhere still need a look. RepositoryKind already resolves in this file without a using for Phx.Components.Infrastructure, since the existing Customer comparison compiles. The file only has a static import of ApplicationSettings, so the plain using for that namespace is not what the Dalranix comparison needs. The Dalranix repository is set read-only in the provider, and whether a move into it should be blocked is probably decided elsewhere. A test should pin down that a Share-to-Dalranix move takes the share-to-customer path, and that Customer-to-Dalranix still falls through to the ordinary handling.